Stop and if-touched orders are supposed to wait until the market reaches their trigger price, but a market condition cannot express "the ask, bid, mid or last price is at or above / at or below this value". So a trigger price on an order never turns into something the condition engine can check. A QuoteAbove or QuoteBelow node with only a price set is also not treated as a real condition. I want price conditions that follow a chosen quote price and report why they do not yet hold. Without this, triggered orders cannot be driven by live quotes.

Today a condition node counts as real in HasRealConditions only when it has an add-in Input, non-blank Code, or an enabled child that counts as real. QuoteAbove and QuoteBelow exist as condition types, but nothing evaluates them against a Quote. The node also has no notion of which quote price to follow. When the order side converts a stop or if-touched price type into a trigger and attaches a price condition, that condition would be ignored. The order's HasRealConditions check for price conditions would also probably come out false.

I'll add a conditionFollowPrice property to the node. It is typed by OrderBase.EnumConditionFollowPrice and defaults to Last, so existing nodes keep a sensible meaning. GetConditionStatus(q) then picks ask, bid, mid or lastTrade from the quote and compares it with Value1 parsed as a Decimal. QuoteAbove holds at price >= target, and QuoteBelow holds at price <= target. The bounds are inclusive on purpose: a touched stop fires when the price reaches the level, not only when it passes it. I evaluate on the node itself rather than pushing the comparison into the order code. That way the generic condition machinery can check it like any other node.

Edge cases: a missing quote or an unparsable Value1 adds an error rather than throwing. Another condition type passed in adds an error that names the type. When the comparison simply fails, the status gets a message stating the followed price, its current value and the target. I format that message with the invariant culture so decimals read the same everywhere. HasRealConditions must also return true for a QuoteAbove/QuoteBelow node with a non-empty Value1. Otherwise an order whose only condition is a price would look condition-free.

The order side needs ConvertEnumTriggerType and AttachTriggerConditionsBase to build these nodes and set the follow price and direction. For plain stops, the direction depends on whether the position is short. A test should attach a below-bid trigger and a short stop-market trigger and confirm both are invalid at the starting quote. It should then move bid down to 9.5 and last up to 10.5, exactly the targets, and confirm both become valid. That pins down both the followed price and the inclusive bound.